Closing the host agent while a test run is still in progress on another thread can tear down the host adapter manager, the engine and the container while that run is still using them. The run then fails on disposed or missing objects. Shutdown should let an in-flight run finish cleanly before those objects go away.

Right now the close path sets state to Closing, closes the host adapters, and then clears hostAdapterManager, disposes engine and disposes container, with no coordination. A Run executing on another thread probably holds runnerLock while it works, and it uses the manager and the engine's log. So it can find them nulled or disposed partway through. Closing the host adapters is what makes that Run end, so that call has to stay outside the lock. Otherwise close would wait on a Run that only stops once the hosts are closed.

I'll keep CloseHostAdapters before the lock and do the nulling and disposal inside lock (this.runnerLock). Close then blocks until the Run releases the lock, and only afterwards tears things down. I should still check that Run really takes runnerLock around its use of these fields, and that nothing inside that lock waits on close. A test should start a long Run, call close concurrently, and assert that the Run completes without an ObjectDisposedException or NullReferenceException before state reaches Closed.